Setting up a free-scan visit manager is clumsier than it should be. The free-scan flow has no selected route, package map or presentation, yet callers must spell out all three as explicit nulls. Those arguments should be optional so callers can pass only what they have. The fragment code also carries stale imports that should go.

FreeScannVisitMngr takes a name, a context, a visit, a route, a visit-to-packages dictionary and an IRouteUIPresentation, all required, and hands them straight to the VisitMngr base. In the free-scan and drop-visit flows there is no route or presentation. A nearby comment already notes that the drop-visit form works in Unload mode with neither, so every caller has to pass nulls positionally. I will default the last three parameters to null rather than add a second constructor overload. That keeps one constructor and one call into the base, and existing callers that pass all arguments still compile.

I still need to check that VisitMngr and its users tolerate a null route, dictionary and presentation, since anything that dereferences them would now fail at runtime instead of being obvious at the call site. The related phase constructors are getting defaults in the same spirit, and the unused usings (Activities, Visitor.Interfaces, static BackendManager) can go. A test should build the manager with only a name, context and visit and confirm that the free-scan phases run without a route.